When the main window opens, binding the unit radio buttons to the view model's UnitSystem raises their Checked handlers, so a unit conversion runs on values already in the right system. Startup should leave values untouched; only a user's unit switch should convert.

Right now the constructor sets BlockHandlers to True, calls InitializeComponent, then sets it back to False before assigning DataContext. That covers the IsChecked="True" attributes in the XAML. It misses the moment the DataContext arrives: the unit radios bind to UnitSystem, one becomes checked, and its Checked handler runs with handlers live. The conversion handler now treats UnitSystem as the system just chosen, because the binding writes it before Checked is raised, with the values still stored in the other system. So a spurious call scales default values that were never in the other system.

The smallest fix is to clear BlockHandlers only after DataContext is set, reusing the flag that already exists. I prefer that to adding old-versus-new comparisons inside the handler. The reset path needs the same treatment: SetDefaultValues can move UnitSystem and re-check the radios, so I wrap that call with BlockHandlers too. A test should open the window and confirm the defaults are unchanged. It should also check that one user switch converts exactly once in the right direction, and that a reset does not convert.